The Renvilia DLP incident details screen takes a text builder through its constructor. The builder gets its colours from WPF's resources, so it has to exist before any text is shown, and the screen cannot be built without one. The details view model should make the incident text presentation itself, at the moment it is asked for, from the resource provider it already holds.

Right now RenviliaDlpIncidentDetailsViewModel takes a RenviliaDlpIncidentTextBuilder in its constructor and keeps it in _textBuilder. GetDlpIncidentTextPresentation just calls _textBuilder.GetText(this). The builder takes its colours from WPF's resources. Holding it from construction means whoever builds the view model, probably the snap-in node that is now getting wired up, has to create it early, before the text is ever needed. The view model already has _resourceProvider. So I can drop the parameter and the field and create the builder inside GetDlpIncidentTextPresentation with new RenviliaDlpIncidentTextBuilder(_resourceProvider). This assumes the builder's constructor takes only the resource provider, which I still need to confirm. I considered caching the builder in a lazy field, but that keeps state for little gain. The method probably runs only when the text is requested, so a fresh builder per call is cheap, and it reads the resources when they are wanted. I'll add a summary comment on the method explaining why the builder is created there.

The constructor's signature changes, so every caller that passes a text builder has to be updated. The new incidents-node setup in the snap-in probably constructs this view model and needs a look, and so do any test fixtures. A test should check that the view model can be built without a builder, and that GetDlpIncidentTextPresentation returns the same text the builder produced before, given the same resource provider.